The local variable holding the TraToolkit instance is misspelled "toollkit". This makes the code harder to read and search for. Rename it to the correct spelling wherever it is used, and keep the runtime behaviour exactly as it is.

Inside the using block for TraOleWrapper, a TraToolkit is built from tw and tc and stored in a local named "toollkit", with a doubled "l". That local is then used twice: once for GetTraVersionAsFloat, whose result is compared with settings.MinTraVersion using >=, and once for GetActiveReport when the version check passes. The misspelling is purely cosmetic, but anyone grepping for "toolkit" misses it, and it reads as a mistake.

The fix is to rename the declaration and both uses to "toolkit". A local rename leaves the logic, the condition order and the IsRunning check untouched, so no behaviour moves. The name is scoped to this block, so nothing outside depends on it. No other files are changing, so there is nothing else to confirm as rename-only. Since behaviour is unchanged, a successful build is the check here; an existing test of the version-check path would still pass as is.